In the dispense result handling, the local boolean that decides whether alarms force a failed result is named `flag`. That name says nothing about what it means, so readers have to work out the condition every time they touch this logic. Please give it a meaningful name and keep the behaviour exactly the same.

When `result.AlarmCollection` is non-empty, the code sets a boolean in one of two ways. If LLD is used, `paramD.tipsNum` is 4, and a `TipDispenseError` alarm exists, it is set to true. Otherwise it is set to whether a `SourceLiquidLevelDetectionError` alarm exists. When it is true, the code sets `result.Result` to `ResultType.Fail` and returns. The variable is called `flag`, which hides that it means "this result must fail." The comment above it carries the meaning that the name should carry.

I will rename it to `mustFail` everywhere it appears: the declaration, both assignments and the `if`. The condition and branches stay as they are. I am not restructuring the negated condition into a single expression, because that could change the short-circuit evaluation order and turns a rename into a logic change. No other code changes. Existing tests for dispense alarms should still pass unchanged, since the behaviour is unchanged.